The test that checks non-administrators are refused from the SQL table menu options declares its own delegate type just to hold two parameterless actions. It then wraps each one in an extra lambda to pass it on. Tidy this so the test reads plainly, using the standard delegate type, without changing what it checks.

Right now A_User_Who_Is_Not_An_Administrator_Is_Refused builds an array of Action_Of_Menu, a nested delegate with no parameters and a void return that the test class declares. Each element calls DB_Sync.SQL_Table or DB_Sync.Create_SQLTable with frmMain. Because Drive takes something other than Action_Of_Menu, probably a System.Action, the loop wraps each entry in another lambda, () => action(). The custom delegate adds nothing over System.Action. It only makes that wrapper necessary.

I'll type the array and loop variable as System.Action, hand action to Drive directly, and delete the Action_Of_Menu declaration. I'm writing System.Action in full rather than adding a using, in case some other Action in scope would make the short name ambiguous; that still needs a quick check. Nothing else in the test changes. It still closes each form, records its type, text and message, and asserts the "you don't have user access right" text. I should also check that nothing else in the class uses Action_Of_Menu.